Exporting highlight images leaves each PNG file open after writing, so the files stay locked. Also, when the export fails and the error dialog is closed with anything other than "ok", the export carries on as if it had worked. Both should stop happening.

For each highlight, the export loop opens a FileStream named after `h1.AnnotID` with FileMode.Create, encodes the bitmap into it, and never reliably releases the handle. The PNG stays locked until finalization. Two highlights with the same AnnotID write to the same path, so the second FileMode.Create probably fails with a sharing error while the first handle is still open. I'll make `file1` a using declaration so it is disposed when its block exits, even if encoding throws. This needs C# 8 or later. If there is an explicit Close further down, it becomes redundant but harmless, and I still need to check that.

In the error path, `fs` is closed, but the method returns only when `exceptDlg.result == "ok"`. Any other result falls through to `hw.Close()` and whatever follows it, continuing after a failure. The dialog's answer should not decide whether a failed export proceeds, so I'll return unconditionally.

Tests should cover repeated exports with duplicate AnnotIDs, and a failed export whose dialog is dismissed without "ok", which must not reach `hw.Close()`.